The generated wrapper classes in the ONIX reference namespace name the local that holds the element or attribute inconsistently from one getter to the next: "es" in one file, "rw" in another, "c" in a third, and "value" in yet another. The "value" case is the worst, because inside a property it reads like the setter's implicit parameter. The getter bodies should read the same everywhere, with a descriptive local name that says whether it holds an element or an attribute. Behaviour must stay exactly as it is. This is purely about readability and making future diffs across the wrappers easier to review.

Each TypedValue getter in this file copies this.Untyped into a local called "es". It then hands that local to XTypedServices.ParseValue<string> with the built-in xs:string datatype. The comments already note that the getter applies no NonEmptyString or List44 check, while the setter does. In the other wrapper files the same pattern uses "rw", "c" or "value". Attribute getters such as textformat and textcase load this.Attribute(XName.Get(...)) into the same kind of one-letter or unclear local. None of these names means anything, and "value" is misleading because it looks like the setter's contextual keyword.

I am renaming the local, not inlining it. Inlining would shorten the getters, but the local gives the explanatory comments a natural place to sit. Keeping the shape also keeps each getter a line-for-line match with its neighbours. I use "element" wherever the local holds this.Untyped and "attribute" wherever it holds this.Attribute(...), so the name states the type. This file has only element getters in the hunks I'm touching, so here it is "es" to "element" three times. Elsewhere the "rw", "c" and "value" locals go the same way. One sibling file also has a redundant cast of LinqToXsdTypeManager.Instance to ILinqToXsdTypeManager in its explicit operator, and I can drop it while I'm there. The remaining wrapper files not covered here probably use other names too, so I still need to search the namespace for them.

There are no edge cases in behaviour. The argument passed to ParseValue, its datatype, and the default-value overloads for textformat and textcase all stay the same. The setters, with their validation against NonEmptyString, List44, List13 and List71, are not touched. The thing to check is that no renamed local clashes with an existing member in the same getter scope. The existing tests are enough: a read of TypedValue on an element with known text, and a read of textformat on an element missing that attribute (which should still return "00"), should give the same results before and after the rename.